The plug-in's GetProfile calls (account info and demographics) create a profile service client for each request and never release it. The connection to the customer profile service stays open after the call returns, and it also stays open when the call faults, times out or throws. Under load these idle connections pile up, and the plug-in can run out of sockets or hit the service's connection limits. After each call, whether it succeeds or fails, no connection should remain established. The status or error already recorded for the response must stay unchanged. The test suite should check this.

Today both GetProfile paths declare and construct MSCustomerProfilePortType_v3Client inside the try block, call GetProfile, and let the reference fall out of scope. The catch blocks for FaultException, TimeoutException and Exception set an error on the response helper, and some of them return early. Nothing closes the channel, so the underlying TCP connection to the profile service stays established until the garbage collector gets to it, if it ever does.

I'll declare the client before the try, initialised to null, and release it in a finally block so every path is covered, including the early returns from the catch blocks. The null check handles the case where construction itself throws. I'm choosing Abort over Close on purpose. Close tries a graceful shutdown, and it can throw CommunicationException or TimeoutException, especially on a faulted channel. Thrown from a finally block, that exception would replace the status the catch blocks just set, or the successful response. By the time finally runs the call has either returned or failed, so no request is pending and Abort loses nothing while releasing the channel immediately. Wrapping the client in a using block would have the same Close-on-dispose problem. The account info and demographics methods follow the same pattern, so both need the change.

For tests, I'll add a helper that takes the port from the test server's CustomerProfileUrl. It uses IPGlobalProperties to count active TCP connections to that remote port in the Established state. The account info, demographics, balance and redemption tests will then assert that this count is zero after the call. This probably depends on no other test holding a connection to that port at the same moment, which is worth keeping in mind if tests ever run in parallel.